The test helpers reach the plug-in through its per-user named pipe, so every operation a test makes depends on the pipe server running and accepting a connection within the timeout. The checkout root is found by searching upward from the test binaries for pidgen.sln, which fails when the tests run from somewhere outside the checkout. I want tests that run operations the way the host runs them and find the checkout wherever the binaries sit, so the new command tests work.

Today TestHost.Call opens a NamedPipeClientStream named "pidgen-" plus the user name and waits up to 10000 ms to connect. It writes one JSON line with op and args and parses the single reply line. This tests the transport as much as the operation. It also needs the pipe listener to be up inside the test host, which probably isn't true once the core is loaded through CoreLoader and commands are typed at the host's prompt. Root walks up from AppContext.BaseDirectory looking for pidgen.sln and throws DirectoryNotFoundException if the binaries live outside the checkout.

I'll have Call do what ApiHost does with a request: marshal onto the host's main thread with HostLoop.Invoke, then hand the op and serialized args to the core's Api.Handle. I parse the returned string as the reply. I still need to confirm that Api.Handle returns the same {ok, result|error} envelope, because the tests index ["result"]. Missing args still serialize as an empty object. The pipe and text-encoding usings become unnecessary.

For Root I'll use CallerFilePath and go two folders above this source file. That is a compile-time path, so it only holds when tests run where they were built. It also assumes the helper file stays two levels below the root, so moving the file would break it. Tests should pin down that status and read_drawing replies come back through this path, and that Root resolves the demo layout under 002_pidgen/layouts.